Several members of the Fleet class use generic local names such as `flag` and `num`. Examples are the can-take-part-in-battle check, the user-name setter, the resource and lifeforce totals, the visual-importance lookups, and the military-power sum. A reader has to trace each variable to learn what it holds, which slows review of code that already carries subtle rules. I want these locals to have names that describe what they hold. Behaviour must stay exactly as it is today, including early exits, empty-fleet results and when events fire.

The Fleet members I am looking at reuse two opaque names. The battle-eligibility getter starts `flag` as "the fleet-wide `Ship.CannotFightTag` is absent". It then ANDs in each ship's `CanTakePartInBattle`, and the loop stops as soon as `flag` turns false. The user-name setter uses `flag` to record whether the old `privateUserName` was non-empty and different from the new value. It computes this before overwriting the field, then notifies `EventLocalizedNameChanged` only when the flag holds. `GetResourceCollectedPerTurn`, `GetMaximumLifeforcePerTurn` and the military-power method each add into a local `num` that starts at 0f. `GetMostVisuallyImportantShip` and `GetHighestVisualScore` keep the running maximum in `num`, seeded with `float.MinValue`.

Nothing here is broken. The problem is that `flag` and `num` say nothing about meaning. Each method is short, but several carry rules the comments spell out. A rename fires the event only when the old name is non-empty and different. An empty fleet returns null or `float.MinValue`. Ties keep the first ship. Names that state intent make these rules easier to check against the code.

I will only rename locals. In the battle check, `flag` becomes `canFight`, which matches how the tag and the per-ship property are read. In the setter it becomes `renamed`, since that is exactly what the condition tests. The sums become `totalCollected`, `totalLifeforce` and `totalMilitaryPower`. The two maxima become `bestScore` and `highestScore`. `bestScore` goes in the method that tracks a result ship and `highestScore` in the one that returns the value. I could also restructure things, for example turn the battle loop into a LINQ `All`, or have `GetHighestVisualScore` reuse `GetMostVisuallyImportantShip`. Both would change what runs. `All` would drop the explicit short-circuit condition in the loop header. Reusing the other method would change the empty-fleet return from `float.MinValue` to something derived from null. A pure rename keeps the risk at zero and keeps the existing comments accurate.

The edge cases to protect are all ordering and comparison details, so I must copy them exactly. In the setter, `renamed` must still be computed before `privateUserName` is assigned. Otherwise the comparison would always see equal values and the event would never fire. The loop condition `i < Ships.Count && canFight` keeps its early exit. The maximum searches keep the strict `>` comparison, so the first ship still wins a tie. They keep the `float.MinValue` seed, so an empty fleet still returns null or `float.MinValue`. The lifeforce method still discards the success flag from `TryConvertCostTo` and adds the out value either way. I leave that untouched.

Every renamed variable is a method-local, so no other file or caller is affected. Nothing outside these bodies should need to change, and serialized data and reflection should not see these names. I will still build to confirm no reference to an old name is left behind in any of the touched methods.

Tests should pin down the behaviour the renames must preserve. Battle eligibility should be false when the fleet tag is present, false when any one ship cannot fight, and true for a fleet with no ships and no tag. The name-change event should not fire on a first assignment or when the same name is set again, and should fire on a real rename. The sum methods should return 0 for an empty fleet. The visual-score methods should return null and `float.MinValue` for an empty fleet and pick the first of two equal-scored ships.